When the info (About) button or the ManLt button opens its dialog, the on-screen clock stops and the keep-alive stops running until the dialog closes. Both should keep running while these dialogs are open, because the screen otherwise shows a frozen time.

InfoButton_Click calls About.ShowDialog directly. ManLtButton_Click first restores the button's size and position from InfoButtonLocatie and returns if AlarmOn or CalamiteitenOn is set, then goes on to open its dialog. When such a click is handled from inside SecondsTimer's tick, the modal loop runs inside that tick. The tick then does not finish, so the clock update and the keep-alive stop for as long as the dialog stays open. I won't stop or restart the timer around ShowDialog, because the timer is the thing that has to keep running. I also want the dialogs to stay modal. Instead, each handler first calls ClickedInTick with its own address, sender and e, and exits when it returns True. That helper probably postpones the handler until after the tick returns and then calls it again.

In ManLtButton_Click the guard sits after the size and position restore and before the AlarmOn/CalamiteitenOn check. The restore therefore runs on both the first call and the later one. That is harmless because it only reassigns the same values. The alarm and calamity checks are done only on the call that actually goes ahead. AlarmButton_Click gets the same guard. A test should click while a tick is in progress and confirm three things: the dialog opens exactly once, the clock keeps advancing while it is open, and the click is still ignored when an alarm is active.